The scene-switch and data-selection handlers in the UI controllers still carry placeholder names. Parameters are called arg1, arg2 and arg3, and locals are called things like types, be and x. In the score overview controller the handler is also misspelled as UiControler_OnSceneSwitch. Anyone reading these handlers has to work out by hand which argument is the scene enum and which is the scene object before they can trust the casts. The handlers should read plainly, with meaningful and consistent names across all the controllers, and behaviour must stay exactly as it is today.

In the score overview controller, Awake subscribes UiControler_OnSceneSwitch to UIController's OnSceneSwitch. The handler checks arg1 against UIScene.ScoreOverview and casts arg2 to ScoreOverview. Its third parameter is unused. Later, the layout rebuild collects the LayoutGroup components into a variable called types and force-rebuilds them twice. Other controllers that subscribe to the same event have the same problem. The task-complete controller, UIDemo and VRControler all take arg1, arg2 and arg3, and the data-selected handlers take arg1 and arg2. Nothing here is broken; the names just hide what the arguments mean.

I'll give the OnSceneSwitch handlers one parameter naming everywhere: newScene, sceneObject and type. The data-set handlers get uiDataSet and progressData. I'll fix the handler name to UiController_OnSceneSwitch, which is what the task-complete controller already uses, and rename types to layoutGroups. I'll also drop the redundant parentheses around totalScore in the mean-score expression. Precedence doesn't change, so the value is still totalScore divided by pData.Length when the array is non-empty, and 0 otherwise.

In VRControler, B_Started and B_Stopped become Exercise_Started and Exercise_Stopped. I'll merge be's declaration into one statement and rename be to exercise, x to exerciseIndex and last to lastScene. The -=/+= pairs must rename together, or one subscription gets orphaned. The subscription in Awake has to match the renamed method. I'll rename rather than restructure: the enum-only check and the double layout rebuild stay as they are, since the comments explain them. A separate change could cover those.

No new test is really needed because behaviour is unchanged. What matters is that the project compiles. I should also check that nothing outside these classes refers to the old private names. A check that the score overview still opens and shows the same total is enough.